After one round of redaction is swiped away and cleared, a later round never completes correctly. Swipes from earlier rounds still count toward the new round, and the completion state stays as it was. Each round should count and complete on its own.

In the cleanup path, the code destroys each redact image's game object, sets numberOfRedacts to 0, and clears redactImgs and firsts. It leaves redactsSwiped untouched, and the comment there admits this. The removed flag is not reset either. So a second round starts with a leftover swipe count and a completion flag that may still be set from the first round, and it probably cannot trigger completion again. The fix is to reset redactsSwiped to 0 and removed to false next to the existing numberOfRedacts reset. That keeps all per-round state reset in one place rather than spread across the start path.

While I am here, I will change the foreach over redactImgs in the unredact setup to an indexed for loop. That loop swaps unRedactStartImage for aS.unRedactImage by replacing the list entry in place, and the comment only needs to say that now. Replacing an element through its index inside a foreach makes the enumerator throw InvalidOperationException on its next step, because setting a List entry through its index changes the list's version, and an indexed loop makes the write straightforward.

A test should run two full rounds and check that the second round completes only once all of its own redacts are swiped.